Under Mono, opening the trade log window can hang the application. Its toolbar holds an account selector, a symbols text box and a Clear button, and creating it stalls on the display while other windows' threads hold it. The alert log and hi/lo scroller had the same problem from the same toolbar pattern, and those are being fixed. The trade log window should open reliably on Mono. It should keep the account choice, the symbol filter that refreshes as you type, and the Clear button.

Today TradeLogWindow builds a ToolStrip docked at the top and puts four items in it: a ToolStripComboBox for the account, a ToolStripLabel reading "Symbols:", a ToolStripTextBox for the symbol filter, and a ToolStripButton "Clear". AlertLogWindow and HiLoScroller use the same layout and are getting the same fix. The reason is recorded in AlertLogWindow: Mono sizes a ToolStripTextBox to a pixel, and scrolling it while its handle is being made waits on the display, which other windows' threads hold. The trade log has exactly that hosted text box, so it can deadlock the same way.

I follow the approach taken for the sibling windows so all three match. The ToolStrip becomes a plain Panel docked at the top, 28 high. It holds an ordinary ComboBox, Label, TextBox and Button, all at fixed positions, left to right: account combo, the label at x=152, the text box at x=215, Clear at x=375. I keep the field name toolStrip so the rest of the class can stay as it is, though whatever adds it to the window's controls still needs a check. I could have tried to work around the ToolStripTextBox sizing inside the strip, but avoiding the hosted control entirely is the simpler fix and matches the others. In exchange the row no longer reflows if fonts or DPI change.

The wiring stays the same: SelectedIndexChanged and TextChanged both call RefreshLog, and Clear calls BtClear_Click. Plain controls have no ToolTipText, so the hints "Account" and "Symbols to show (blank for all)" go away. Any code that uses cmbAccount, txtSymbol or btClear through ToolStripItem-only members has to be checked, since those types change. A test should open the window under Mono without hanging. It should also confirm that picking an account or typing a symbol still refreshes the list, and that Clear still works.